The module tests (Modul12Tests, Modul06Tests and the project tests) each set up the program's globals themselves in their own way. Some skip steps that Sub MAIN does, such as reading the language settings or the message-box connection. None of them undoes what it changed. xunit runs the test classes in a different order on each run, so windows and globals left behind by one test can leak into the next and make results depend on order. I want one shared setup that starts each test the way the program starts and leaves the program as it found it.

Today Modul12Tests has its own constructor. It sets MyPath, the decimal characters, DBTabModule and DBCom, then creates Sprache with the country codes hard-set to "D" and reads the norm, materials, KLED list and screw table. It never sets TabName_StandardDialog, TabNameDistribution or MBox. It also has a private Oeffnen that runs get_ModulProperties, SteuerelementeInitialisieren and Show, and a private Position helper that reaches Mod_PositionenVerwalten's non-public get_/set_PositionDataSet by reflection. Modul06Tests carries a copy of the same code. ProjektUmgebung has a third, slightly different version in ProgrammdatenLaden. Nothing closes the forms a test opens or puts the module globals back. The next test class, in whatever order xunit picks, inherits CurCalModul, CurPosition and open forms that keep painting with stale globals.

I'm moving all of this into a MustInherit base class, ProgrammUmgebung, that implements IDisposable. xunit builds one instance per test and disposes it afterwards, so the constructor and Dispose bracket each test. The constructor closes leftover windows and then does what Sub MAIN reads before its main window opens, with the languages read from the database, not hard-coded. It snapshots every writable static field of the program's standard modules, found by reflection through StandardModuleAttribute, and the current directory. Dispose restores all of them, removes any Application.Idle handlers the test registered to answer modal windows, disposes non-main forms, and deletes a database copy if the test made one. Restoring every field by reflection is heavier than resetting a chosen list, but a chosen list would miss whatever the next module touches. The main windows (frmMainMDI, frmSTRUCTURE, frmPosVerwaltung) are left out of the closing, because the project tests build and rely on them.

Modul12Tests then only needs to inherit the class. It opens its form through the generic ModulOeffnen(Of frm_Modul12)("Modul12") and moves position data with PositionUebertragen, and the System.Reflection import goes away. Modul06Tests changes the same way. ProjektUmgebung keeps only the main-window part, renamed HauptfensterLaden, and takes the database folder as an argument.

The tests keep the same assertions, so they still pin the C24 and opt21A defaults, n_Sr 2, R_90d 68.18, and the round trip where txt_V_d comes back as "65" and the same tree node is selected again. What matters is that these now pass in any class order. Running the Modul06, Modul12 and project tests together repeatedly should show no order dependence.